The parallax node sometimes works out the wrong range of triangles to show for the current relative position, so pieces of the layer can go missing or the wrong ones appear as it scrolls. Both index searches should always give a boundary that matches the position.

Both search routines walk the triangles in the order held in `_aux` and stop by setting `found` and `_maxIndex`. If nothing is found, they fall back to a default: `_maxIndex = 0` in the first routine and `nVertices - 1` in the second. The lookup `layout.vertices[... * 2]` probably reads the x coordinate of a triangle's `right` or `left` vertex. `_maxIndex` is a member, so it probably carries over between calls. That would explain the bug: the loop can report `found` while the boundary triangle it settled on does not agree with `relativePos`.

I would rather check the result after the loop than rewrite the search. If `found` holds but the triangle at `_aux[_maxIndex - 1]` has its right edge before `relativePos` (first routine), or the triangle at `_aux[_maxIndex]` has its left edge before it (second routine), I clear `found`. That sends the case into the existing fallback instead of adding a new one. The `_maxIndex > 0` and `_maxIndex < nVertices` guards keep the `_aux` reads in range.

A test should sweep `relativePos` forward and backward, including jumps past the ends. It should then check that `_maxIndex` matches a brute-force scan over the triangles.